The print settings command opens a printer dialog, but whatever printer and settings the user confirms there are ignored. Printing then starts from defaults again. A confirmed choice should be remembered for the rest of the session and used as the starting selection when printing a report.

Right now PrintMachineSet creates a System.Windows.Controls.PrintDialog, calls ShowDialog and drops both the result and the dialog. Choosing a printer there has no effect. The printing path in PrintPreviewWindow.PrintDocument opens its own fresh PrintDialog, so it never sees the earlier choice. I'll keep the choice only when ShowDialog returns true, so that Cancel leaves any earlier selection alone. I'll store the dialog's PrintQueue and PrintTicket in static fields on PrintPreviewWindow. Static fields fit because the preview window gets a new instance for every print, and the settings only need to last while the program runs. Persisting them to disk would be more than was asked.

On the print side, PrintDocument should give the stored queue and ticket to its dialog before showing it, and only when a queue has been set. Until then both stay null and the dialog uses defaults. The dialog still appears, so the user can change the printer for one job. A test should check that cancelling keeps the earlier choice, and that a confirmed printer comes up preselected in the next print dialog.